The Prompts test helper fills its queue of scripted dialog answers by enqueueing each constructor argument in a loop. That is more code than the job needs. The queue should be built straight from the given answers, keeping their order and leaving the helper's behaviour otherwise unchanged.

Today the Answers field is created empty at declaration, and the constructor walks the answers ParamArray and enqueues each one. The Queue(Of String) constructor that takes a collection does the same in one step and keeps enumeration order, so the first answer is still dequeued first. The field can stay ReadOnly because a constructor may assign it, so I drop the initializer and assign it there. VB is case-insensitive, so the parameter answers hides the field Answers, and I still need Me.Answers to reach the field.

For edge cases, a call with no arguments gives an empty array and so an empty queue, the same as before. If Nothing is passed explicitly, the loop and the collection constructor both throw, just with different exception types. Ticker.Start() and the Shown and Answered fields are unchanged. A test should check that answers are used in the order they were given and that a helper created with no answers still works.